When a credential is added for a cardholder that no longer exists, or when any step of the add fails, the transaction opened at the start of the add is left open. The next credential then runs inside that stale transaction. Each add should finish with no transaction active, whether it succeeded, found no cardholder, or threw. That keeps later credential work independent of earlier failures.

Right now AddCredentialToEntity calls CreateTransaction first and only commits inside the branch where GetEntity returns a Cardholder. When the entity is missing, the method simply returns and the transaction is still open. The same happens if CreateCSNCredential, GetCustomBadgeIfAvailable, GetPartitionGuid or InsertCardholderInPartition throws, because nothing ever closes the transaction. Whatever the next caller does then falls inside work that was never finished. I could add an else branch that rolls back, but that only covers the missing-cardholder case and leaves the exception path open.

So I'll wrap the body in try/finally. In the finally, I roll back only when TransactionManager.IsTransactionActive is still true. After a successful commit that should be false, which leaves the happy path as it is, and every other way out is cleaned up. The exception still propagates, so callers see the same failure they saw before. I'll also update the comment above CreateTransaction to describe the rollback.

A test should add a credential for a random Guid that matches no cardholder and assert that IsTransactionActive is false. After that, a normal add for a real cardholder should still produce a single credential on that cardholder. This checks that the earlier miss doesn't disturb the next add.